The map tests do not yet cover two flows that players rely on. The first is returning to the map right after winning a new stage. The area title should play first, with the heart panel hidden. Dismissing it should light the won stage's stars, walk the head marker to the next stage, and save that position. The second is unlocking a story stage by item search. The search refuses to start before its daily wait has passed, starts once a day has gone by, and unlocks the stage when the third item is found. Regressions in either flow would currently go unnoticed.

The map test class already drives the game through scripted clicks, waits and screen dumps. It covers hearts bought with gold and a stage unlocked with a gold key. That last test ends by checking, in the output of the final "show" only, that the stage info window is open and the unlock panel is gone. Nothing exercises what happens when the game comes back to the map with a fresh win pending, and nothing touches the item-search path for stage unlocking, which has its own timer and saved state.

For the return-from-win case I don't want to play a board to reach it. That is slow, and the login tests need a whole reflection-driven drag loop to do it. Instead I set the state the game leaves behind: progress with stage 1 at two stars, GlobalVars.HeadStagePos at 1, and GlobalVars.m_isWinNewLevel true. Then I click PlayBtn. Before the area button is pressed, the screen should show the AreaAnchor with the subtitle "Area 1", no UIMapHeart, and stage 3's point still as MapPoint_NotOpen_Type5. After "click AreaBtn" and a long enough wait for the walk, the anchor should be gone and the heart panel back. Stage 1 should show two stars, stage 2's point should become CurMapPoint_Type1Num1, and stage 3's point should change to MapPoint_NotOpen_Type3. The head position has to be checked in three places: the global, the saved "HeadStagePos" key, and the HeadObj transform, which should sit at stage 2's local position raised by 3 on y. Checking only the global would miss a failure to persist, or a head that never actually moves.

For the item search I start from ten stages available with the first nine at three stars, so stage 10 is the locked story stage. I seed the save as the won search stage would: "unlockItemNumber" at 1 and "lastSearchTime" 3630 seconds ago. The stage info should read "1/3". Opening the search should show UnlockSearch with the start button disabled and the timer at "22:59:". I match only that prefix because the seconds drift while the script runs. I store the time with DateTime.Now.ToString(), which probably matches how the game writes it, but the parse side still needs a look.

Next I move the timestamp 86410 seconds back, just past a full day. After closing and reopening the search, the start button should be enabled. Starting the search should open UIStageInfo with GlobalVars.m_unlockData set to UnlockUseage.item and an item count of 1. That confirms the search launches the search stage, not the locked one.

Finally I set the item count to 3, reopen stage 10 and press UnlockItemBtn. The unlock count should be 10. The "unlockItemNumber" key should be deleted, so a later stage does not inherit the count. The last screen should again show stage info without the unlock panel. These are the same closing assertions the gold-key test already ends with, and that test keeps them.

Some things are probably needed elsewhere for these tests to pass or to be readable. The screen text should list the map's stage points and lit stars, so sprite and star checks have something to read. The timings ("wait 3", "wait 10", "wait 4") are guesses at animation lengths. If a test turns flaky, the waits are the first thing to look at, rather than loosening the assertions.